The command host does more work than it needs to on each scripted command, and it keeps its own idea of which scripts count as live. It looks up the Player-tagged object before every command, even for "open", "wait" or button presses, which never use it. Button presses also walk the scene themselves to find active, enabled scripts, instead of using the engine's shared view of them. Scripted button presses should resolve against the same live scripts the engine uses, and the player should only be looked up when a command needs it.

Right now the command handler calls GameObject.FindGameObjectWithTag("Player") before branching on the verb. Only the "enter" branch uses the result, and there it is truth-tested with `&& player`. Press builds its own list of candidates: it filters Engine.scene for activeInHierarchy objects, flattens their MonoBehaviour components, and keeps only enabled scripts whose type declares a public instance method with the given name and parameter count. That means the host has its own rule for which scripts are live, separate from anything the engine uses elsewhere.

I'll move the player lookup into the "enter" condition as a pattern match, after the trigger match. A missing player then fails the condition and falls through to the later branches, the same as the old `&& player` check, and the lookup only runs for "enter". For Press I'll use a shared Engine.Scripts() enumeration. It probably has to be added or widened in the engine file, and it must keep both filters: active in hierarchy and enabled. It also has to keep scene order, because Press takes the first match, and the first match decides which button wins when two scripts declare the same method. That helper needs checking before I rely on it. The method-matching test itself stays the same: DeclaredOnly, public instance, exact parameter count.

Tests should check that a press skips disabled scripts and scripts on inactive objects. They should check that the first matching script in scene order is the one called. They should also check that "enter" with no Player-tagged object still falls through as before.